When the game starts in the streaming world (the "streaming" scene row), TileInfo still behaves as if a fixed level existed. It starts collecting the level's conveyor belts even though the streaming world builds no level tile array. The streaming world should load cleanly without that. Tile lookups should also leave behind which streaming chunk was last found, so later tile edits such as knocked-down walls can be kept as world data.

Today TileInfo.Start always runs the StartConveyorBelts coroutine. That coroutine works over the level's tile array once loading completes. In the streaming world LoadLevel no longer runs DetermineMapSize and FillMap, so there is no level tile array for it to walk. The simplest fix is to skip the coroutine when gc.streamingWorld is set. Making the coroutine itself tolerate an empty map would be another option, but it would still do pointless work in a mode where belts live in chunks. Belts inside streamed chunks probably need their own handling later. That needs a look, but it is not part of this change.

GetTileArray sets curStreamingTileArray to the matching chunk, and sets it to null when no chunk holds the tile, so callers cannot tell which chunk was last touched. I'll also record the hit in lastStreamingTileArray. That value is kept across misses, so code that marks chunk changes for SaveTiles probably has something to use, and that code still needs checking. The field declaration belongs in another part of TileInfo. The doc comment should mention both fields. A test should start the game with "streaming", destroy a wall in chunk (0, 0), quit to the main menu, resume, and check the wall is still gone.